The data-module serializer cannot follow edits to the fields of its data object. It writes the object by walking a static property map on every call, so nothing is told when a single field changes, and the changed-fields path has to resend everything. The other module serializers have the same gap: there is no uniform way to build one from a module id and its module so that it subscribes to that module's changes. The field-type enum names are also inconsistent. Every serializer should track its module's changes from construction, and each record should start with the same head.

Today `CPropertyDataModuleSerializer<T>` keeps a private static `PropertyMap` of `IPropertyDataField<T>` entries. `MarshalAllFields` and `MarshalChangedFields` both write the serializer tag and `ModuleID`. Then, for each map entry, they write the tag and the property id and call `item.Serialize(m_oData, os)`. This is stateless, so no field ever reports a change and no per-field state exists. `Type` also still returns `DATA`, while the enum now uses names like `Object`, `List`, `HashSet` and `Dictionary`.

I want the serializer to have a constructor taking the module id and the data object. It walks `PropertyMap` and asks each entry to `CreateDataField(oData)`, which yields an `IPropertyDataFieldSerializer`. It hooks that serializer's change event (spelled `OnChagned`) to `_OnChange` and keeps it in `m_oObservers` in map order. Both marshal paths then iterate `m_oObservers`. Each field still gets the tag and its `PropertyID`, but its value is written by the field serializer's own `MarshalAllFields`. The changed path still sends every field, because the module-level event does not say which field moved.

I could instead have kept calling `Serialize` on the map entries and added a separate subscription. That would leave two parallel views of the same fields. One observer per entry is simpler.

The other serializers get matching constructors that subscribe to `OnObjectChanged`. The basic serializer writes its own tag and module id head, and its `Dispose` unsubscribes. `PropertyMap` becomes internal with a private setter so tests can read it. I still need to confirm that the map is always built and non-null before any instance is constructed, including for a T without the initializer interface, and that `Dispose` unhooks the observers.

Tests should pin three things. Each module's record starts with the tag and its module id. Data-module fields appear in property-id order. Each field's value bytes match what `CPropertyBasicTypeDataField.Unmarshal` reads, with no repeated head.